The UI layout code has several small bugs. When a label's text changes, its character size is not reset. Un-hiding the layout makes every element visible, even elements on pages other than the one currently shown. Re-enabling a button leaves it on its disabled sprite frame. Layouts scaled up by more than one step come out far too small. Each of these should behave correctly.

There are four separate faults, and I fix each where it occurs. The text setter assigns `text_mesh.text` and clears `original_size`, but it keeps the previous `characterSize`. Any shrinking done earlier carries over to the new text, so I set it back to 10 before the size is recalculated. The soft-hide setter sets `element.visible = value` on every element, which undoes the page filtering done when a page is shown. I record the shown page id as a nullable int. When unhiding, an element becomes visible only if no page has been shown or its `page_id` matches the recorded one. A null id keeps the old show-everything behaviour for layouts that never use pages. The button enable path always calls `set_sprite_frame(id, 2)`, so re-enabling still shows the disabled frame. It should use frame 0 when enabled and 2 when disabled.

The scale helper is wrong for a negative difference. It computes `Mathf.Pow(2, 1/-difference)` in floating point, which gives 2 for one step but only the n-th root of 2 for n steps. The correct factor is `2^-difference`, which mirrors the `0.5^difference` branch. Tests should check:
- scale factors for differences of -2, -1, 0 and 1;
- that unhiding after showing a page keeps other pages hidden;
- the sprite frame after a disable followed by an enable;
- that character size resets when the text changes.